ArmySquare exposes its leading hero and its side under opaque member names, F6CDD and F4495B4, that say nothing about what they hold. Every caller that hands out kill energy, picks targets or handles manual skills has to remember what each one means, which makes the fight code hard to read and easy to get wrong. These two members should have descriptive names everywhere they are used, with fight behaviour left exactly as it is.

In this file the kill-energy handling reads a killing soldier's square leader through OwnerArmySquare.F6CDD and adds ArmyToHeroNengliang to that hero's PowerAttr. A second routine takes the same leader as a local, and the side-wide loop matches squares by F4495B4 against unit.Flag before handing out addPower. F6CDD is the square's AI_Hero and F4495B4 is its ArmyFlag. AI_Hero.Flag already returns OwnerArmySquare.F4495B4, which confirms that reading. I am renaming them on ArmySquare to Hero and flag. I am not wrapping them in new accessors and keeping the old members alongside, because two names for the same data would only prolong the confusion. The lowercase flag is deliberate. A member called Flag would look like the Flag property that fight units already override.

This is a pure rename, so the null checks on Hero and on PowerAttr, the amounts, and the loop bounds all stay the same. The risk is a missed reference. The target-selection helpers, AI_Hero, and the manual-skill operation handlers all use both members, and the compiler will flag any I miss. I still need to look for string or reflection-based access to the old names, for example in serialization, which the compiler would not catch. A test should confirm that a soldier kill still gives its square's hero the configured energy, and that the side-wide grant reaches only heroes whose flag matches the killer's.